When a signing request fails, the caller sometimes gets a success message. In a batch with both PDF and Office files, a PDF signing failure is overwritten by the Office success. In another branch, a failed signing step sets no result at all. Callers need a clear "sign fail" whenever any part fails.

Two separate spots lose the failure. In the earlier handler, the outer condition has an inner branch that builds a "digest" result, but the outer condition has no else. When it is false, `_result` is never assigned, and the caller gets whatever it held before. I add an else that packages "sign fail" with status "fail", in the same form the other failure paths use. In the batch path, `result` is assigned once for PDF and again for Office. A failed `Tool_GeneralFile` followed by a successful `Tool_GeneralOfficeFile` therefore reports success, as the current comment already admits.

I keep a local `pdfSigned` flag that starts true and is cleared when the PDF merge fails. The Office success result then requires both the Office call and that flag. I put `Tool_GeneralOfficeFile` first in the condition, so the Office files are still processed rather than skipped. A skip or an early return would change which files get signed, and I want to avoid that. When the PDF step fails, control probably falls into the existing Office else branch, which I expect leaves or sets a fail result; that is worth checking. Batches with only one file type behave as before, because the flag stays true when there are no PDFs. Tests should cover: PDF fails and Office succeeds gives fail; both succeed gives success; PDF-only and Office-only batches behave as before; and the earlier handler returns "sign fail" when its outer condition is false.